On the register page, typing a PIN that isn't a valid number, such as one too large for an integer or an empty field, crashes the app when authenticating or registering. The same happens on the PIN entry page. A bad PIN should be refused without ending the app: the user should see why it failed, and the progress indicator should close as it does for other failures.

Right now, in both the authenticate and register handlers, `Convert.ToInt32(txtPin.Text)` runs before the `try` block. A PIN like 99999999999 overflows, and an empty string fails to parse. Either exception escapes the async handler and takes the app down. `progress.Hide()` never runs either. The existing `catch (Exception ex)` is also empty, so even failures from `postObject` disappear without a word to the user. The PIN page's handler has the same layout and needs the same fix.

I'll move the `Pin` assignment inside the `try` so parse errors reach the existing catch. In that catch I'll show `ex.Message` in a long `Toast`. Control then falls through to `progress.Hide()` in every case. I could validate with `int.TryParse` and write a custom message, but that means three near-identical checks and still leaves network errors silent. Routing everything through one catch covers both. The tests should check that an oversized PIN on the register page and an empty PIN submitted with done on the PIN page both leave the app running with progress hidden. They should also check that progress is hidden after the existing "Failed to find existing account." and "Invalid PIN." toasts.